In the Ziegler–Natta reaction form, the displayed reactants and products refresh when the CID1 or CID2 inputs change, but not when the scheme type (ZINTYPE) changes. Users who switch the scheme type see stale reactants and products until they touch an index. All three inputs should trigger a refresh.

Right now the refresh logic unhooks watch3's PropertyDependencyChanged handler, clears watch3, and re-registers dependencies by reading CID1 and CID2 through ExpandDataPathAndGet with watch3 passed in. ZINTYPE is read through the same call, but without the watch argument, so it never becomes a dependency. The comment there even says so. Because of that, changing ZINTYPE alone never fires watch3_PropertyDependencyChanged, and the scheme-dependent reactants and products keep their old values.

The smallest fix is to read ZINTYPE the same way as the two indices, passing null and watch3, and to update the comment to say all three are watched. I'd rather do that than add a separate watcher or handler. The existing clear-and-reattach pattern already rebuilds the dependency set on each pass, so adding one more dependency fits it cleanly and doesn't stack handlers. A test should change only ZINTYPE and check that reactants and products are recomputed. It should also check that changing CID1 or CID2 still refreshes them, and that repeated refreshes don't add duplicate handler calls.